ServerRequestContent stores a request priority and exposes it through a Priority property, but nothing acts on it because ServerConnector sends every request immediately. The dead state suggests an ordering that does not exist. Remove it so the class reflects actual behaviour, without breaking existing callers.

Today ServerRequestContent copies the priority argument into m_Priority and exposes it through a read-only Priority property beside Method, Params and AdditionalInfo. As far as I can tell, ServerConnector sends each request at once and never orders requests by this value, so the field is state nobody uses. I will drop the field and the property. I will not delete the constructor parameter, because every place that builds a request passes a RequestPriority. Removing the parameter would touch all those callers for little gain. Instead I keep the signature, ignore the value, and add a summary comment on the constructor explaining why.

The risk is anything that reads Priority. I still need to search the project for uses of the property and fix or remove them, or the build breaks. The RequestPriority type itself stays, since the constructor still accepts it. No behaviour changes, so the real check is that the project compiles. Existing request tests should pass unchanged.